Several screens in this data-access class build SQL text by dropping caller-supplied values straight into format strings: the date range, type-id range and image-type filters of the list query, the stop-flag and user-code values of the update, and the type-name values of the insert. When any of these values contains a quote character, such as a type name with an apostrophe, the generated statement is malformed and the query or save fails. These values should be handled so that any text, quotes included, produces a well-formed statement and is stored or matched exactly as entered.

Right now the list query builds strWhere piece by piece. For each of bdate, edate, btypeid, etypeid and imagetype, it runs the value through SingletonHolder80.Format with a resource string and, for all but bdate, joins the result on with SingletonHolder0746.Join. That only happens when the value passes the Sentinel0052.IsNullOrEmpty check against its IntConstants value. The update method passes isstop and typeusercode, plus a timestamp, into Cornet.Build and runs the result through SingletonHolder1033.Execute. The insert fills an object array for cmdText and puts typename, and its SentinelHolder41.Convert form, into two of the slots. In every case the raw text ends up inside the SQL string, so a single quote inside a value closes the literal early and the statement breaks.

The code hints at a cleaner route. The insert already collects a parameters array, so true command parameters look like the natural fix. But those arrays, and the format strings behind them, are put together as text before execution, and Execute takes a finished sql string. Moving to real parameters would mean changing the shared helpers and every resource string these methods use. I'd rather keep the current shape and send each caller value through one escaping helper, EscapeSqlText, at the point where it is put into the text. I still need to check that this helper exists and doubles single quotes the way the target database expects; if it doesn't, it has to be added alongside these methods.

Order matters for the converted type name. I escape the output of SentinelHolder41.Convert(typename) rather than converting text that is already escaped, so the conversion works on the real name and the escaping applies to what is actually put into the statement. The timestamp made by InstanceHolder0206.ToText from Clock.Now() is produced internally with a fixed format string, so I leave it alone. The slot filled from str is also unchanged here, so I should confirm where that value comes from.

For edge cases, the filter values are only escaped inside their not-empty branches, so null never reaches the helper there. The update path, though, escapes isstop and typeusercode with no guard, so EscapeSqlText needs to accept null or empty input and return something Build can still format. Values with no quotes, such as ordinary dates and ids, must come through untouched, so the existing filters return the same rows as before.

Tests should cover a type name with an apostrophe: it should insert without error, and the stored typename and its converted form should read back exactly as entered. A typeusercode with a quote should update the right row. A list query with a quote in imagetype or a type-id bound should run and match literally. I'd also add a plain date-range query to check that results are the same as before for ordinary input.